The offline gold estimate changes from one calculation to the next because it uses a randomized critical multiplier. It should be stable and predictable. Also, a BossDamage effect does not refresh the cached total supporter damage, so the estimate and other consumers see stale values.

The offline estimate builds increasedGold from totalSupportersDamage plus an expected hero damage. The hero part weights the critical value by CriticalChance and the plain value by 1 − CriticalChance. The critical value currently uses CriticalDamageModifierRandom, which probably rolls a new multiplier on each access. That turns a figure meant to be an expected value into a noisy one. The fix is to use the deterministic CriticalDamageModifier, so the weighting the comment describes actually gives an average. I still need to confirm that CriticalDamageModifier represents the mean or base multiplier the design intends for this.

In the BossDamage branch of the effect handler, UpdateSupporters and UpdateHero run but totalSupportersDamage is never recomputed. I'll call UpdateTotalSupportersDamage after UpdateSupporters, since the total depends on refreshed supporter values. Other effect branches that touch supporters should probably get the same check. Tests should cover two things. First, repeated offline estimates with the same state should return identical results. Second, applying a BossDamage effect should change totalSupportersDamage right away.